In the enemy turn handling, the enemychoice phase of the EnemyAI turn switch fetches the DebugDealer component into a local variable named `z`. It then reads and writes that variable many times: waitEnemyDraw, draw, CheckIfPlayerHandFull, firstGameTurn, EnableCards. A one-letter name makes this block hard to follow next to the other turn phases. The local should get a descriptive name. Behaviour must not change.

In the enemychoice case, the code fetches the DebugDealer component from the DebugDealer GameObject field and keeps it in a local called `z`. Through `z` it calls StuckCards, logs waitEnemyDraw and draw, and gates the boss attack on waitEnemyDraw being true and draw being 0. It clears waitEnemyDraw inside that branch. Later it checks CheckIfPlayerHandFull before starting the draw prompt, and checks firstGameTurn before calling EnableCards. Nothing is broken. The only problem is that `z` says nothing about what it holds, and the field it comes from is named DebugDealer too.

I'll rename the local to `dealer` and update every use in the case. I considered naming it after the type, but a local called DebugDealer would shadow the GameObject field of that name. The WaitDrawButton line uses `DebugDealer.GetComponent<DebugDealer>()` and relies on the field, so that name would clash. Another option is to reuse `dealer` for the WaitDrawButton coroutine instead of fetching the component a second time. That is a small behavioural edit, so I'll leave it for a separate pass and keep this purely a rename.

The rename is local to one case block, so no other file depends on it. The related renames in DebugDealer, VampireAI, LevelSelect and MovePieceControlor are the same kind of cleanup and are just as self-contained. A test here only needs to confirm that the scene still compiles and the enemy turn plays as before. That means the boss attacks once per enemy attack and the draw prompt still depends on a free hand slot and a non-empty player deck.